When a cross-link candidate's run of close retention times ends before the next RT, extracting the mergeable candidates drops the last RT of that run. For RTs 10.0 and 10.1 with a next RT of 20, only 10.0 comes through. Every RT in a closed run should be moved so no retention time is silently lost.

ExtractMergeableCandidates sorts each candidate's RT list and walks it from index 1. A run ends at i when the following RT, or nextRT after the last element, is more than half an elution width away. The copy into mergeable uses GetRange(firstValidIndex, i - firstValidIndex), which is the half-open range [firstValidIndex, i). The element at i is the one that closes the run, so it is left out. Then firstValidIndex jumps to i + 1, which means that element is never picked up later either. The comment next to the code even describes the exclusion, so the comment is wrong along with the count.

The fix is to make the range inclusive by counting i + 1 - firstValidIndex. The start of the next run stays at i + 1, so runs still do not overlap. I also need to rewrite the comment to say the range is [firstValidIndex, i], and that because the loop starts at 1, the first two RTs always move together. A test should build a single pair whose RTs are 10.0 and 10.1, call the method with nextRT 20, and assert that both values end up in mergeable.